The serial-communication code for the DS10 device keeps repeating a clumsy pattern. Each time it needs the current time, it declares a DateTime local, assigns DateTime.Now to it on a separate line, and only then formats it. This happens both where the ":A-HH-MM" time command is built and at each receive-complete point that records a date for the analyze data item. The extra locals make these routines harder to read. The timestamps should be produced directly, with the frames sent and the dates stored exactly as they are today.

In CommandA the code declares NowFormat and NowDataFormat, assigns System.DateTime.Now to NowFormat, and formats it with "HHmm". It then copies the four digits into the ':A-00-00\r\n' buffer at positions 3 onward. Each receive routine that closes mPort does the same three-line dance with a rcvDate local: declare it, assign Now, call ToString into strDate. Then it passes strDate to DS10Constants.GetAnalyzeDataItem().SetDate. None of these locals is read anywhere else in its method, so they are just noise.

I'll fold each one into a single expression. NowDataFormat is declared and initialised from System.DateTime.Now.ToString("HHmm"), and strDate is assigned System.DateTime.Now.ToString() directly. I keep strDate itself because it is assigned rather than declared here, so it probably lives beyond these methods and I shouldn't touch its scope. The format strings stay unchanged: "HHmm" still guarantees four digits, so the comment about 09:05 still holds, and the parameterless ToString keeps the current culture-dependent date text. The call order stays the same too, with Now still sampled after the port is closed. The chart form's redundant HitTestResult copies and the cloned Point get the same cleanup in a matching pass.

Behaviour doesn't change, so a test should pin down the output. CommandA should still write a ten-character frame with the hour and minute digits in the right slots, including a single-digit hour. After a receive completes, SetDate should still get a string parseable back to roughly the receive time.